Calls to the generic BuildChannelListener overloads that take a base address on the ServiceModel COM wrappers do not reliably reach the matching framework method. The overload is chosen reflectively from a list of parameter types, and the address type in that list is named in a way that can resolve to something other than System.Uri, depending on the namespace the wrapper lives in. The same risk applies to BindingContext and EndpointAddress in nearby wrappers. Each of these calls should find the framework overload whose parameter types match, so COM clients can build listeners, factories and channels.

Each BuildChannelListener overload in this wrapper forwards to _instance.InvokeGenericMethod. It passes the method name, the channel type as a one-element type array, a second array of parameter types used to pick the overload, and then the arguments. Some entries in that second array are already fully qualified: System.ServiceModel.Description.ListenUriMode and System.ServiceModel.Channels.BindingParameterCollection. The address entry, though, is the bare name Uri. Inside namespace VallaRel.ServiceModel, C# resolves that name through the enclosing VallaRel namespaces before it reaches any using directive. If the project declares its own Uri there, probably a wrapper, typeof(Uri) yields that type. The framework has no BuildChannelListener overload with it, so the lookup fails at run time rather than at compile time.

The same pattern appears elsewhere. In the Channels wrappers, typeof(BindingContext) sits beside a wrapper BindingContext parameter in the same namespace. That type almost certainly resolves to the wrapper and not to System.ServiceModel.Channels.BindingContext. Another file has typeof(EndpointAddress) and typeof(Uri) in CreateChannel. The existing comments already say the parameter type list is what picks the right overload, and a silently rebound short name breaks that.

My fix is to write the fully qualified framework name, System.Uri, inside each typeof in the overload type arrays. I'll do the same for System.ServiceModel.Channels.BindingContext and System.ServiceModel.EndpointAddress in the related files. I considered two alternatives. One is a using alias such as Uri = System.Uri at the top of the file. That would also rebind the Uri in the public method signatures, which changes what COM clients see and could stop the wrapper parameter types from compiling as intended. The other is to change the parameter types themselves, but those are the COM-facing contract. Qualifying only the typeof expressions touches the lookup and nothing else.

The method signatures, DispId values, argument order and argument values all stay as they are. listenUriBaseAddress is still passed through unchanged, and the comment in the BindingParameterCollection overloads leaves any wrapper-to-framework conversion to the invocation helper. That helper's conversion is something I still need to check, because qualifying the type only fixes overload selection. If the helper does not unwrap a wrapper Uri into a System.Uri, the call would then fail at invoke rather than at lookup. string and object[] are keywords, so they need nothing. The order and count comments stay accurate, because the order of the type arrays does not change.

Other wrappers probably repeat this pattern with other short names that collide with wrapper types. I want to search the generated wrappers for typeof of any unqualified name that also exists under VallaRel and qualify each one the same way. The listener and factory wrappers in the Channels namespace clearly need it. The remaining files are still worth a look.

A test should call each BuildChannelListener overload through the wrapper: the ObjectArray forms with base address only, with relative address, and with ListenUriMode, plus the three matching BindingParameterCollection forms. Each call should get back a listener and not fail on a missing-method lookup. Comparable checks belong on BuildChannelFactory, CanBuildChannelListener, CanBuildChannelFactory, both GetProperty variants that take a BindingContext, and CreateChannel with and without a via address. Ideally one test asserts directly that the type array handed to the helper contains System.Uri, so a later rename or namespace move that brings the collision back is caught.